In VPSPuissanceEnumTools, the static field that caches the power-level list is called m_VPSUserConfigTypes. The name says it holds user configuration types, but it holds the VPSPuissanceList that GetVPSPuissances builds and returns. Anyone reading or maintaining the class is misled about what the cache contains. The field should be named after the power levels it holds. Behaviour must stay exactly the same: the list is still built once and shared by every caller.

Today GetVPSPuissances checks whether the private static field m_VPSUserConfigTypes is null. If it is, it creates a new VPSPuissanceList and adds the four entries Puissance1U through Puissance4U via CreateVPSPuissance. It then returns that same instance on every call. The summary comment above the field already describes it as the cached list of power levels, so only the identifier is wrong. It probably came from a sibling enum-tools class for user config types. Renaming it to m_VPSPuissances makes it match its type and the method that fills it.

This is a rename of a private field, so nothing outside the class can reference it. The only uses are the declaration and the body of GetVPSPuissances: the null check, the assignment, the four Add calls and the return. All of them need updating together. I still need to search the rest of the class for any other method that touches the old name. Reflection-based access by string name is unlikely, but a quick search for the old name across the solution will rule it out. I am not changing the lazy initialization or its thread-safety characteristics; that is outside this change. A test only needs to pin down that repeated calls to GetVPSPuissances return the same instance with the same four entries in order.